The "turn toward a point" arithmetic is copied into several test classes: the two-player tests and the rule tests each work out the bearing and build the typed drag command themselves. It should live in one place on the shared test base, so that every test turns a player the same way.

Face in the two-player tests finds the copy's own character line, reads its x, z and facing, and then does the maths itself. It takes atan2 of the offset to get a wanted heading in degrees, wraps the difference into the range -180 to 180 with (want - facing + 540) % 360 - 180, and types "drag N 0" with N set to the turn times 12 rounded. RuleTests copies the same formula inline from the transform's position and eulerAngles.y. If the 12-pixels-per-degree scale or the wrap ever changes, every copy has to change with it.

I'll put a static helper on GameTest that takes the position, the facing and the target, and returns the drag string. Returning the string rather than typing it lets Face pass it to Copy.Type and lets RuleTests pass it to Do. Face still works out and returns the distance. The doc comment moves the "12 pixels a degree" note onto the helper. The wrap has to keep turns at exactly ±180 and small negative angles the same as before. The existing test results shouldn't change.